There are two lookups for "the first live object of a type". The test base class has a null-safe one. Program has a private one that throws when nothing is found. The test suites should share one public, null-safe lookup, so the behaviour cannot drift apart and tests like "no login screen remains" can assert null without hitting an index exception.

Right now GameTest has a protected static Find<T> that calls Object.FindObjectsOfType and returns the first element, or null when the array is empty. Program has its own private static Find<T> that indexes [0] straight away, so it throws on an empty result. Two copies with different edge behaviour is the problem. Tests such as Assert.Null on GeneralLogin depend on the null result, and Program's version would fail them.

I will make Program.Find public and give it the null-safe body, with a short comment. Then I will delete the GameTest helper rather than keep it as a forwarder, and point every call in OverlayTests, MatchTests, MenuTests, HudTests, CombatTests and EffectTests at Program.Find. Program's existing internal callers probably assumed an object always exists. They now get null instead of an exception, so I should check them. A test should pin both branches: an existing object is returned, and an absent type yields null.